The orange sensor-pair disks for a punch are drawn standing at z = 0, not on the sheet, which sits on the die's top. On a real brake they therefore float below the work and are hard to see or click. They should sit at the die height so they can be picked from the view.

Today DisksVM.Draw puts each disk box at the mount's XSpan.Mid, Spacing / 2 either side of the tip line, with z running from 0 to the disk diameter. That matches the doc comment's "standing on the sheet" only when the die height is zero. On a brake with a real die, the boxes end up buried at the bed. A click aimed at the disk just above the die top then hits something else. I want the base at the op's DieHeight, which I can reach through proxy.Mount.Setup?.Owner?.SimOp. Each link in that chain can be null, for example for a mount not yet attached to an op, so I fall back to 0 and keep the old placement there.

Lifting the box by z at both ends keeps its size. The test should build a scene with the robot hidden and click the front disk at DieHeight + 10. It should check that the selection is a SensorDiskProxy for this mount and that the disk's panel glob can be created.